GetTimetableFunction2 throws IndexOutOfRangeException for function type names that have fewer than seven dot-separated segments, unless the second-last segment is DOSINO. Shorter names that are otherwise valid should be handled without an exception. Only names with fewer than two segments should still fail.

Right now GetTimetableFunction2 splits FunctionType on dots and, on the path where the second-last segment is not DOSINO, reads FunctionSplit[6] to check for "Alias". It reads that index directly. Any name with two to six segments whose second-last segment is not DOSINO therefore crashes, and the comment says so. The Alias check uses a fixed seventh position, not one counted from the end, so it depends on how deep the namespace is. For shallow names it should simply count as "not Alias" and fall through to whatever the non-Alias branch does.

The smallest fix is a length guard in front of the index read, checking that FunctionSplit.Length is greater than 6. I am not switching to an end-relative lookup. That would change which names get the "TT_Alias_X" prefix, and callers may rely on the current one. The two-segment minimum stays, so I update the comment to say only that. A test should cover a six-segment name that is not DOSINO and check that it returns without throwing. It should also check that an eight-segment name with "Alias" at index 6 still gives "TT_Alias_X".